The eTransmit cleanup test checks the shared system temp directory for leftover "etransmit*" folders created in the last two minutes. It is flaky when other processes or parallel tests create such folders. The check should look only at folders this test run creates, without relying on timestamps.

Right now the helper that launches the host process sets MONO_IOMAP and CADHOST_REGISTRY, but the child inherits the machine's temp location. So the assertion has to scan Path.GetTempPath() for "etransmit*" directories and filter them by a creation time within the last two minutes. That is fragile. Another test or a concurrent run can create a matching folder and make the test fail. Creation times can also be unreliable on some filesystems, and a leak from an earlier run inside the window still counts.

The test class already has a `temp` directory that it owns, probably removed in Dispose. If I point the child's TMPDIR at it, every temp folder the host makes lands there. The assertion then becomes a plain check that `temp` holds no "etransmit*" directories, with no time filter. This assumes the host resolves its temp path through TMPDIR, which holds for Mono/.NET on Unix. On Windows, TEMP/TMP would be needed, so I should check whether these tests ever run there.